The comments on these `GetHashCode` overrides are wrong. They call the scheme FNV-1a, but the code multiplies before it XORs, which is FNV-1. They also describe an unchecked cast of 2166136261 that these methods no longer perform, because the seed comes from `FNV1Hash.Init`. The comments should describe the code as it is, so maintainers are not misled about field ordering or overflow handling.

The method seeds `result` from `FNV1Hash.Init`. For each field it multiplies by the prime and then XORs in that field's hash. That order is FNV-1. FNV-1a XORs first and multiplies second. So the existing "FNV-1a" label is wrong. The comment also says "the cast is unchecked" because 2166136261 exceeds int.MaxValue. That was probably true when the literal was cast inline. Now the method just reads a shared value, so no cast happens here and the explanation points at something that does not exist.

I could make the code match the label by swapping to XOR-then-multiply. I won't, because that would change every hash value the method produces. I will fix the wording instead. The comment should name FNV-1 and say that `FNV1Hash.Init` holds the basis as a negative int. I'll keep the surrounding remarks about silent wraparound and field order, since they still hold. Several other Ebx types carry the same stale text, including variants that say the cast "only compiles inside unchecked". They need the same correction, and I should check the remaining files for other copies. Nothing executable changes, so any existing tests on hash values should pass unchanged. I should confirm `FNV1Hash.Init` really is negative before the comment asserts it.